The press handler scripts use unclear or misspelled local variable names. Examples are a particle-system loop variable spelled "paarticleSystem", a float called "destroy" that actually holds the object's DestroyDebuf multiplier, and a freshly instantiated object called "po". The sibling press handlers have the same problem under other names, such as "destr", "DESTROY_DEBUF", "val"/"vald" and "goComponent". This makes the return-tween timing and spawn logic harder to read and keeps the handlers inconsistent with each other. I want descriptive, consistent local names across the press handlers, with no change in behaviour.

In this handler the rewind loop walks every ParticleSystem under DestroyedObject and sets its time to -1. The loop variable is spelled "paarticleSystem". In two places the return tween duration is computed from a local called "destroy". That local holds ActualIH.DestroyDebuf, or 1 when there is no current object. The name suggests an action or a flag rather than a multiplier. The spawn paths instantiate value.gameObject under noda_des_obj, place it at create_point, and read its instans_handler. They call the result "po", which says nothing about what it is.

None of this is a bug in behaviour. It is a readability problem. The timing expression is already subtle: the downerEndedPositionY terms multiplied by the debuf cancel, as the existing comment explains. A misleading name for that multiplier makes the comment harder to trust at a glance. The sibling handlers (the 1500, 3000 and 8000 ones) compute the same things under yet other names, which makes cross-reading them slow.

I'll rename only locals, so nothing outside each method can observe the change. The particle loop variable becomes "particles". The multiplier becomes "destroyDebuf", to match the ActualIH.DestroyDebuf field it mirrors. The instantiated object becomes "spawned", which is the same name I'm using for the equivalent variable in the 1500 handler. I'm not simplifying the timing formula, even though the terms cancel. Rewriting the arithmetic would go beyond a rename and risk a small floating-point difference in tween durations. The comments describe the formula as it stands, and keeping the expression means those comments stay accurate. I'm also leaving the clamp for non-positive times alone.

The edge cases are about scope. The "spawned" name appears in two separate methods: the else branch around the create path, and the later re-creation path after ActualIH is set to null. Each is its own local, so there's no redeclaration conflict. I still need to check that no enclosing scope in either method already declares "spawned". The same goes for "destroyDebuf" in the two timing blocks and for "particles" in the rewind coroutine, where C# rejects a nested local that shadows an outer one. Every use of each old name inside its scope has to be renamed. That covers the GetComponent calls on the spawned object and both multiplications in the timing expression. The other handlers get the matching renames, so "destroyDebuf" and "spawned" read the same everywhere.

There's no new behaviour to test. The real check is that the project compiles and that the press sequences behave as before. A useful regression test would pin the return-tween duration for a known case. The comment gives one: a press at -200 and a start at 0 should produce 4, and the tween takes half of that, 2 s. The test should also check that a spawned object still lands at create_point's local position under noda_des_obj, with its instans_handler wired into imageToStatus and ImageToScaler.